While the game is paused (timeScale 0), the daily mission reward icons and the collect amounts never show up. The half-second delays before they appear count scaled game time, and scaled time does not advance while paused. The daily mission panel also leaves its 3D rewards unplaced whenever the countdown label is hidden. Rewards should appear half a second after the panel opens, paused or not, and should always sit over their 2D backs.

EnableDMRewards and EnableCollectAmounts both take Time.time at the start and loop until half a second of it has passed. While timeScale is 0 they yield WaitForFixedUpdate instead of a plain frame. Time.time is scaled, so when the game is paused that difference never reaches 0.5 and the reward objects stay hidden. The comment even says the wait measures scaled game time. I'll switch the start stamp and the loop check to Time.unscaledTime and leave the paused and unpaused yield branches as they are. Pausing only hides these rewards because of the clock, so changing the clock is the smallest fix. EnableDM2Rewards has the same loop and should get the same change, doc comment included.

UpdateDailyMissionGUI has a second problem. It only calls Set3D for rewardDM1 and rewardDM2 when the daily panel is open and timeDM is active in the hierarchy, so a hidden countdown label also skips placing the rewards. I'll check only IsPanelMissionDaily in the outer condition and move the activeInHierarchy check so it guards just the text write. The else branch probably still needs a look so it doesn't hide rewards on an open panel. A test should pause the game and open the daily panel, then check that both rewards become active after about half a second of real time. It should also open the panel with timeDM inactive and confirm the 3D rewards still end up over their backs.